The tests that create extra subjects still file them under the old parent category code 'SUB001', which no longer matches the category tree the rest of the suite now uses ('CL002' and 'SUB002'). Those subjects can end up orphaned and missing from subject-switching views. Every test should use the current category codes so it exercises real data.

SwitchTheActiveSubject inserts subject KM0002 into T_subject with topbh 'SUB001', copies demo.asax to KM0002.asax, adds a knowledge point, and then logs in to switch subjects. The surrounding tests are moving to 'CL002' for the top-level class and 'SUB002' for the sub-category: the exam-choose and exam-info list postbacks, the admin add-subject form's txttopbh, and the per-subject review count test. That probably reflects a change in the seeded category data. If this test keeps 'SUB001', KM0002 likely hangs under a parent that no longer exists, so any page that lists subjects by parent category may not offer it.

I could add a 'SUB001' row to the fixture instead, but that would keep two parallel category trees and hide the mismatch. It is cleaner to move this insert to 'SUB002' like the others. The test should still pin that, after logging in, the user can switch to KM0002 and see its knowledge point '第二科目知识点'. Any other test that still uses '001' or 'SUB001' needs a look.